The check that decides which policy task types a machine's OS accepts refers to task type names that the policy task type enum does not define, so the controller does not build. It needs to use the enum's real names while still accepting only the patch-related tasks on Linux and the asset and patch tasks on Windows.

Today the OSType switch compares taskType against PolicyTaskType.LinuxPatchScan, PatchInstall, AssetScan and PatchScan. The policies enum defines Patch = 1, Asset = 3, Power = 4 and LinuxPatch = 5, plus aliases of Patch: PatchApply, Protect and WindowsPatch. None of the four old names appear among those members, so the comparisons cannot compile. I am mapping each one to a member that exists: LinuxPatch for the Linux scan, PatchApply for the install, Asset for the asset scan, and Patch for the patch scan. Other files are being renamed in the same sweep, such as the TaskHost commands and CompletionCode, so call sites elsewhere that still use old PolicyTaskType names need a look too.

The catch is that PatchApply has the same value as Patch. On Windows that makes one of the checks redundant, which does no harm. On Linux, though, accepting PatchApply also accepts Patch, which contradicts the comment above it saying Linux never accepts PatchScan. That comment also still uses the old names. Both need a look before I settle the Linux branch. A test should pin down, for Linux and for Windows, exactly which of the values 1, 3, 4 and 5 are accepted. It should also check that any other OSType still throws.